The helper that turns a Revit element id or category into a number goes by several unclear names across the add-in: IdValue here, and Identity and single-letter names like A elsewhere. That makes door, surface and selection code hard to read and search. We want one clearly named accessor used everywhere, with the same numeric values, log output and category checks as before.

In FastDoorTools, RevitHelpers.IdValue is called in three places. Two of them put a door's element id into Log.Info messages: one about facing and hand flip, and one about whether facing or hand was flipped. The third casts a family's category id to long and compares it with BuiltInCategory.OST_Doors, then warns when the family is not a door. Other callers reach the same helper under different names, such as RevitHelpers.Identity and RevitHelpers.A. The plan is to settle on a single descriptive name, GetIdValue, and switch every caller to it. I will not keep the old names as aliases, because that would leave the confusion in place. This file only needs the call sites renamed. The null check on FamilyCategory, the comparison and the message text stay the same.

What needs care is that each renamed overload still has the matching argument type, since the helper takes both an ElementId and a Category. It also has to keep returning a long, so the door comparisons and the -2000023 check in the picker filter still hold. I still need to check the Revit-version handling inside the helper. A test should confirm that a door family is still recognised, a non-door family still triggers the warning, and the logs show the same id numbers as before.